The document's resource analysis in the Director only deals with resources nothing uses. A document often ends up with the same file added twice under different names, for example a.png and b.png with identical bytes, each referenced by some element. Both copies stay and bloat the saved document. Analyze should also offer such duplicates for removal in the Resource Manager, keeping one copy. Elements that referenced a removed copy must then point at the copy kept, so nothing breaks. The behaviour needs a test next to the existing unused-resource one.

The existing Director test for analysis adds a stray file and checks that the Resource Manager offers "#stray.txt" but not "#logo.png" or "#menu.dxscene". It works by queuing a delegate with BeginInvoke on DXStudioRootForm.Instance before calling MenuClick("buttonItemAnalyze"). The Resource Manager is probably modal, so the queued delegate runs inside its message loop, finds the ResourceManagerForm among Application.OpenForms, reads its Resources and clicks uxRemoveButton. I follow the same pattern for duplicates so the test drives the real menu path and not an internal helper.

The setup adds two files with the same three bytes, a.png and b.png. Each gets a thumbnail element on the root whose src names it, then CommitXml. Both are referenced, so neither counts as unused. Only the duplicate logic can make anything appear. I assert with Assert.Equal that the offered list is exactly "#b.png". That pins three things: the first copy is the one kept, the kept copy is never offered, and the fresh document's own resources are not swept up as false duplicates. After the remove click, doc.Find("b.png") must be null. Both thumbnails must now match child::thumbnail[attribute::src="a.png"], a count of 2, which proves the references were rewritten and not left dangling.

Whether the analysis code already compares file contents or rewrites src attributes still needs a look. It probably needs to group entries by data, pick one to keep, offer the rest, and on removal retarget every attribute that named a removed entry before deleting it. Rewriting only thumbnails would pass this test but break real documents, so the retargeting should be general.

I also update the header comment so it says the scan covers unused and duplicate resources. While here, the scene-and-layer round-trip test only checks with Assert.Single that one layer exists. I tighten it to expect the layer id "layer_1/world", so the id given to the layer is pinned too.